In the notifications view model, a second infinite-scroll or delete attempt while a load is running clears the busy flag too early. A failed page load also leaves the page counter advanced, so that page is skipped on the next scroll. Both should behave correctly.

In TresholdReached the IsBusy guard sits inside the try. An early return while busy still runs finally, which sets IsBusy to false while the first request is still running, and that lets more calls through. ExcluirNotificacao has the same guard placement: the check comes after the yes/no dialog and inside the try, so its finally probably resets the flag the same way. The user can also be asked to confirm while something else is loading. I'll move both guards ahead of the try, and in ExcluirNotificacao ahead of the dialog too. The sibling view models get the same treatment so the pattern matches everywhere.

PaginaAtual is incremented before the request. If the request throws, the counter stays ahead and the next threshold asks for the following page. Decrementing in the catch puts it back so the page is retried.

Tests should cover two things. A concurrent call must leave IsBusy true until the first call finishes. A failed load must leave PaginaAtual where it was before the call.